Several test classes each keep their own copy of the same helpers for holding the gun area at a screen point and for recording what hurt the vehicle over a stretch of play. The copies drift apart. I want one shared version that every played test uses, so fixes land in one place.

The sky tests privately define Hold, which presses the mouse at x 900 and the given y, and Hits, which steps the game in 0.05-second slices for a set time and records the last damager and the health lost on each frame with damage. The combat tests carry the same Hold. The enemy tests have their own Hits that takes a world, opens stage 2 and runs until game over, returning only ids. These copies now live on the shared Played base, so the sky file just drops its private versions.

The shared Hits keeps the sky signature but also stops at game over. That lets the enemy tests pass a large time budget and still play to the end. Because of that change I need to check that the sky test's damage expectations don't depend on running past a stage end. Hold needs no change in behaviour. A test should show that each world still records its expected damagers through the shared helper.